Paging through linked-document search results breaks when the searched code or name contains a comma. For example, a code like "INE,1" or a name like "Acta, de nacimiento" works for the first page. Moving to another page then searches for the wrong values, or fails outright. Page changes should repeat exactly the same search as the first page, whatever characters the user typed. They should also keep ignoring later edits to the view's inputs.

SearchLinkedDocuments saves the criteria into FilterLinkedDocumentSearch as one string of "company,code,name,interactive", joined with commas. SearchLinkedDocumentsByPage splits it on ',' and reads indexes 0 to 3. A comma inside LinkedCode or LinkedDocument_Name adds extra pieces. The code and name then come back shifted, and strFilter[3] may no longer be a boolean, so Convert.ToBoolean can throw. The events presenter solves a similar problem by capping the split count, which keeps a comma in its last field. That trick does not fit here: two free-text fields sit in the middle, and ShowInteractive is last. Reordering would still leave one free field unprotected. So I will percent-escape the code and the name with Uri.EscapeDataString when writing and unescape them with Uri.UnescapeDataString when reading. The escaped text contains no commas, so the four-field layout and its order stay as they are. Company ID and the boolean never contain commas and need no escaping.

EscapeDataString throws on null, so I pass the values with ?? string.Empty. A null input therefore comes back as an empty string after unescaping. That is probably fine for the search binding, but worth a glance at GetLinkedDocumentsBind. Very long inputs grow when escaped, which is probably harmless. A test should run a search with a comma in both the code and the name, then clear the view's inputs and call SearchLinkedDocumentsByPage. It should assert that the bound rows' codes match the first search.